The log shipping status panel refresh code in the management console is hard to read. A local named `primaryInfo` holds the primary database's status. It is then reassigned inside the loop to hold each secondary database's status, and a comment has to explain that. Anyone reading the secondary branch has to stop and work out that "primary" does not mean primary there. The variable should have a name that fits both uses, so the code reads correctly without the explanatory comment. Behaviour, display text and which status object feeds each view should not change at all.

When the status panel is refreshed, it first takes `logShippingModel.StatusInfo` into a `LogShippingDatabaseStatusInfo` local called `primaryInfo`. It uses that local to build the progress string and the last-success text, which falls back to "Never backed up" when `LastSuccess` is not greater than `DateTime.MinValue`. Then, for each entry in `SecondaryDatabases`, it assigns `secondaryData.StatusInfo` to that same local. It uses it again for progress, for last success (falling back to "Never Restored"), and for the restore delta, which calls `GetRestoreDeltaString()` only after a successful restore and otherwise shows "N/A". The name is correct for the first block and misleading in the loop, which is why a comment currently says the variable is reused.

One option is to declare a separate local inside the loop, for example a per-secondary status variable. That would also be clear. But the code deliberately reuses `progress` and `lastSuccess` across both sections, and splitting only one of the three shared locals would look inconsistent. Giving the single variable a neutral name, `statusInfo`, keeps the existing structure, matches how `progress` and `lastSuccess` are treated, and lets me drop the apologetic comment. I keep the comments about the `DateTime.MinValue` sentinel and the restore delta, because they still explain real logic.

This is a pure rename within one method, so it has no edge cases of its own. The `> DateTime.MinValue` comparisons, the fallback strings and the `SetData` calls all stay exactly as they are. I need to make sure every occurrence in both sections is renamed, so no stray `primaryInfo` reference is left to fail the build. The `primaryDatabase` local is a different variable and stays as it is. The same cleanup of misleading local names is going on elsewhere, such as a boolean in the notification recipient code whose old name suggested the opposite of what it held. This change belongs with that work, but it does not depend on it.

No new test is strictly needed. If the panel has coverage, the useful check is that the primary view still shows the primary's progress and last-success text, and each secondary view shows its own status. That includes "Never Restored" and "N/A" when its `LastSuccess` is `DateTime.MinValue`. A successful compile plus those existing expectations confirms the rename did not cross any wires.